The helper methods that record failed SQL inserts and modifications build their record objects in a local variable called `xx`. The name says nothing about what it holds, which makes these short methods harder to read and review. The same kind of naming problem shows up in the XML access layer they rely on. I'd like the helper's local renamed to something descriptive, with behaviour left exactly as it is: same fields filled, same guid handling, same single rebuild-and-retry when adding a record fails. That way future edits to this error-recovery path are less likely to go wrong.

Right now each helper method creates either a `SQLFailedRecord.InsertRecord` or a `SQLFailedRecord.ModifyRecord` and names it `xx`. It fills in `ip_sql` and `name_db`, `name_tab` from the arguments, and takes `user_sql` and `pwd_sql` from `BIMS_RuntimeObject.ConfigManager`. The insert path then sets `param_insert` and the modify path sets `param_modify`. `record_guid` is set only when the guid isn't null or empty. After that the method calls `SQLFailedRecord.AddRecord`. If that returns nonzero, it calls `RecreateXmlDoc`, returns when that also fails, and otherwise calls `AddRecord` once more, ignoring the result.

The problem is readability, not behaviour. `xx` hides what the object is, and the comments next to it already talk about "the record". The obvious name is `record`, since it matches the type names and those comments. I'm keeping this a pure rename: no extracting the duplicated rebuild-and-retry block into a shared method and no restructuring of the two near-identical methods. Merging them is tempting, but the two record types are distinct classes with different parameter fields. A merge would mean looking at whether `AddRecord` overloads can be unified, and that's more than this cleanup should carry. Behaviour stays identical, so reviewers can verify it by reading.

For edge cases I need to check that the new name doesn't shadow or clash with anything in scope. That includes a field, a parameter, or a type called `record` elsewhere in this class or namespace, which still needs a look. `record` is also a contextual keyword in newer C# versions, but a local variable with that name still compiles. The guid condition and the ignored second `AddRecord` result must stay as they are. The comments describing them shouldn't change either, since they describe the current rules.

Other renames go alongside this in the XML data-access code that the record storage probably sits on. There, temporaries that are returned straight away get inlined, `node1` becomes `parentNode`, the attribute loop variable becomes `attr` instead of `subNode`, and the misspelled `attrribute` is corrected. Each of those has to be applied to every use inside its method, or it won't compile. In the helper I need to catch all ten uses of `xx` in each method, including the retry call.

A test should pin down that behaviour is unchanged. When `AddRecord` succeeds, the stored record carries the configured user and password, the passed database, table and command text, and the supplied guid when one is given. When the first add fails and the rebuild succeeds, the record is still stored. When the rebuild fails, the method returns quietly. A build with no new warnings confirms the rename is complete.